Three problems at the edges need fixing. Copy throws when the count is near int.MaxValue. convert_elem silently truncates Int64 values below Int32.MinValue. Rapid SaveError calls can lose lines in Errors.txt because background writes collide. Each should keep working and keep every value and line.

Copy clamps the count with `(index + count - 1) > s.Length`. With count at int.MaxValue that sum overflows to a negative number, so no clamp happens and Substring throws. Comparing `count > s.Length - index + 1` keeps the arithmetic in range, and the result is still the rest of the string from index. The Int64 case in convert_elem only checks `x <= Int32.MaxValue`, so a large negative value passes and is cut down to Int32. It needs a lower bound against Int32.MinValue so that such a value comes back unchanged as the original object.

SaveError writes on its own thread. Many fast calls can run File.AppendAllText on the same file at once, which probably raises IO errors or drops lines. A private static lock object around the append in WriteToFile serializes the writes, and SaveError probably goes through WriteToFile. I'll check that. The tests should cover Copy("chess", 2, int.MaxValue) returning "hess" and convert_elem(-3000000000L) returning the value unchanged. The existing SaveError test should also make 50 quick SaveError calls, poll until Errors.txt holds 52 lines, and assert that count.